The battle code names the two sides of a match in several different ways: a "self/opposite" layer constant, team directions Left/Right, BLUE/RED group indices, GROUP_ONE/GROUP_TWO, and even the monster entity group. All of these end up used as the same group-index key for per-side dictionaries, loops and event filters. Readers cannot tell which constant matches which side or whether two spellings really mean the same number. Every place that picks a side should use one shared, clearly named pair of group-index constants, with no change in which side each call site means.

In this battle proxy, every per-side structure is keyed by `BattleDefine.SPLayer.Self` and `BattleDefine.SPLayer.Opposite`. That covers `changeLineFrame`, `dicGroupIndexHeroControlTime`, `dicCreatingBaseIdUnitNum`, `dicGroupIndexBDCareer` and the reset of `dicGroupIndexMonsterExtraGrids`. The same pair also drives the `UpdateLogic` loop over `dicGroupIndexRampartSkillDatas`, the `pkGroupIndex` flip in the route and line-change code, the cooperative `defineNumber` offset of 7, the spec-attribute sync that copies the max of both sides into both, the robot target group, and the two branches of `CopChangeRampartLife`. Other files reach for `TeamDirection.Left/Right`, `GROUP_INDEX.BLUE/RED`, `GROUP_ONE/GROUP_TWO` or `EntityGroup.monster` for what is still a group index. So the same value turns up under five names, some of which need an `(int)` cast.

The cause is that no single definition says "this is group index one, this is group index two". The "self/opposite" wording is also misleading. In PvP the local player's group can be either side, and the code already computes `pkGroupIndex` relative to `groupIndex`, not relative to "Self". I will switch everything to `BattleDefine.GroupIndex.player_1` and `player_2`. These are plain ints, so the casts go away, and the names describe a slot, not a viewpoint. `Self` maps to `player_1` and `Opposite` maps to `player_2` everywhere, so the meaning of each call site stays the same. The role-info swap that sets `index` to the opposite slot when `is_self == 1` keeps that same mapping too. I prefer this over keeping `SPLayer` as the canonical name. "Self" already means something else in places like `GetSelfShield`, and `TeamDirection` mixes layout with identity.

The risk is numeric, not textual. `UpdateLogic` iterates `for index = player_1; index <= player_2; index++`, so the two constants must be ordered and adjacent, as `Self`/`Opposite` were assumed to be. I need to confirm that `player_1`/`player_2` have the same values `SPLayer.Self`/`Opposite` had. Otherwise every dictionary built here gets keys that other proxies no longer look up. The other files replace `TeamDirection`, `GROUP_INDEX`, `GROUP_ONE/TWO` and `EntityGroup.monster` with the same pair. Each of those old constants needs its value checked against the new one. One file notes that group indexes are 1-based relative to `role_infos`. Meanwhile `dicGroupIndexlastShowLineIds` is still built with literal keys 0 and 1, right before `RefreshMonsterLine` is called with the new constants. That spot still needs a look to see whether the keys agree.

A few semantic edge cases matter. The queue-create-unit and reduce-level-hp listeners used to filter on `EntityGroup.monster` and will now filter on `player_1`. That only keeps the same behaviour if those values coincide, so I should check it rather than assume it. The cooperative branch in `CopChangeRampartLife` must still hit the self-life path for `player_1` and the enemy-life path for `player_2`. `SaveHeroDmgDataOnGate` must still save `player_1` always and `player_2` only in PvP or cooperative mode.

Beyond the group constants, other files shift related names to the same shared definitions: `DrawSource` to `HeroSource`, `WarResult.ok` to `OptResult.Success`, and a couple of type names. Those must compile against whatever `BattleDefine` now exposes. Any remaining uses of the old names elsewhere need sweeping so nothing mixes the two schemes. I should only remove the old constants once nothing references them.

A test should pin down that each per-side dictionary has exactly the `player_1` and `player_2` keys and that other proxies' lookups find them. It should check that `UpdateLogic` visits both groups, that the opponent of `player_1` is `player_2` and the reverse, and that `defineNumber` gets the +7 offset only for `player_2` in cooperative battles. It should also cover the rampart-life branches for each group.